The test suite carries several private copies of the same "poll until a condition holds, then assert it" helper. They have different names, different poll intervals and different overall time limits. At least one test even hand-rolls the loop and never asserts afterwards. This makes timeouts inconsistent and the flaky-test behaviour hard to reason about. I want one shared waiting helper that every test uses. It should have a sensible default limit that individual tests can shorten, and it should always fail clearly when the condition never holds.

In this file, a private static `Eventually` checks the condition up to 100 times with `Thread.Sleep(100)` between checks, which is roughly ten seconds, and then asserts the condition. Other test classes have their own versions. One is `Until`, with 500 iterations of 20 ms, which another class even reaches through `SideTests.Until`. Another is a private `Eventually` with 250 iterations of 20 ms. A storage test uses a bare loop over `File.Exists`. All of them do the same job with different budgets, and they will drift apart.

I'll put a single `Eventually(Func<bool>, int seconds = 10)` on the shared `Given` helper class, which tests already use for setup. It polls every 20 ms for `seconds * 50` iterations and then calls `Assert.True(condition())`. The 20 ms interval keeps the fast cases quick. The ten-second default matches the budget this file had, so its three call sites become `Given.Eventually(...)` with no argument. Callers that had shorter waits, such as the realtime/comment tests and the storage test, can pass 5. I'm choosing a default parameter over separate overloads or per-class copies because one knob is enough, and it keeps the call sites readable.

Once the helper is gone from this file, `System.Threading` is no longer used here, so that using directive goes. `Given` needs `System.Threading` and `Xunit`. The final condition check stays after the loop, so a timeout still shows up as an assertion failure rather than silently passing. That is what the storage test's hand-written loop was missing. There is one edge case: the condition is evaluated one last time after the loop, so side-effecting lambdas like the `file = ...` assignment still end with the final value. No new test is needed, because the existing tests exercise the helper directly.